Every component that reacts to main menu state changes subscribes and unsubscribes using a hand-typed event name string. If any copy is misspelled, that listener never fires or never gets removed, and nothing warns about it. We want one shared, compiler-checked name used everywhere.

In this file, the gem counter registers OnMenuStateChangedHandler with NotificationManager.AddListener("MainMenuStateChangedEvent", ...) and removes it in HandleDestroy with the same literal. The same string is repeated in many other listeners: the timer, the buttons, the highscore element, the fading canvas groups, and the component that removes objects by menu state. The manager matches listeners by that string, so a typo in any one copy would silently break it. A mismatch between the add and remove calls would also leave a handler attached to a destroyed object.

I am replacing each literal with a shared Notifications.MainMenuStateChangedEvent member. I am changing only the key. The handlers, their object parameter, and the other event subscriptions stay as they are. I still need to check that the code that posts the event uses the same member, probably in MainMenuController. A useful test is that posting a state change still reaches a listener, and that nothing is delivered to it after its destroy step runs.